The access metadata on the model and relationship endpoints in this controller uses resource types that no longer match the permission model. It refers to ModelApplication and Modeler. The data-set entry on the model-loading endpoint lists Update twice instead of naming the duplicate operation, and it labels that resource as DataSource. Because these descriptions drive how endpoints are classified, the permissions reported for the model screen and its relationship endpoints are misleading. The annotations should describe, in the current vocabulary, what each endpoint actually touches: the model, the data sets, and the data sources.

Every endpoint in this controller carries one or more AccessesDescription attributes naming a ResourceType and the AllowOperationType values it uses. The GET "model" endpoint, GetApplicationDataSets, currently declares four things: Application read, ModelApplication read and update, DataSource with Read, Update and Update again, and Modeler read. The save, relationship create/update/read, compatibility and replace-data-set endpoints all declare ModelApplication, with either Update or Read.

The trouble is vocabulary drift. The resource taxonomy now speaks of Model, DataSet and DataSource. That is what other controllers are being moved to in the same sweep: Semantics and DataSourcesSemantic become DataSource and DataSet, and Settings becomes DataSet on the admin save-related-data endpoint. ModelApplication and Modeler are the older names. The duplicated Update on the DataSource line is probably a typo for Duplicate, since the model screen lets users duplicate data sets. The resource that line describes is really the data sets, not the data sources. Modeler read is the odd one out. What that endpoint actually reads is the list of data sources used to build the model.

So the mapping for GetApplicationDataSets shifts by one position. ModelApplication becomes Model with Read and Update. The former DataSource entry becomes DataSet with Read, Update and Duplicate. Modeler becomes DataSource with Read. Application read stays as it is. Every other ModelApplication usage in the controller becomes Model, with its operation unchanged. That covers SaveApplicationDataSets, SaveModelRelationships, UpdateModelRelationships, GetModelRelationships, GetModelRelationshipCompatibilityIndex and ReplaceDataSetAsync. I am not introducing a new resource type or adding an alias. Keeping ModelApplication alongside Model would leave two names for one concept and split whatever reporting reads these attributes.

The edge case to watch is whatever consumes these attributes. If a permission check or a generated access matrix keys on ResourceType, renaming resources changes which roles appear to grant these endpoints. Before finishing I need to look at how AccessesDescription is evaluated. I also need to check whether ModelApplication and Modeler are still referenced anywhere, or can be retired from the enum. Duplicate must exist on AllowOperationType for this to compile. The other controllers in the sweep already use Create and Export, but I should confirm Duplicate is defined.

Other files are moving in parallel and I should keep them consistent. Those changes replace DataSource Root with Read in the data-sources controller, and change CreateApplication and CreateCalendarAsync from Update to Create. They also correct a duplicated DataSource Create to DataSet Create, and stop passing the operation to AccessesDescription as an array literal in the admin page controller. My changes here should follow the same conventions: one resource per attribute and no repeated operations.

For tests, the most useful check is reflective and covers all controllers. Enumerate the actions and assert that no AccessesDescription lists the same operation twice. Also assert that no action references the retired resource types. Specifically for this controller, pin GetApplicationDataSets to exactly Application read, Model read+update, DataSet read+update+duplicate and DataSource read. Pin the write endpoints (save, relationship create/update, replace) to Model update, and the two relationship read endpoints to Application read and Model read.